The watcher's named-pipe listener in Program and the IPC client that connects to it each hard-code the same pipe name, "DefaultIpcClient". If either copy changes, restart messages stop arriving without any error. Both sides should take the name from one shared definition.

Program runs a loop that opens a NamedPipeServerStream under its own constant WatcherPipeName, waits for a connection and reads one line, for example RestartApplicationMessage. The client side, in the MainApp.IPC namespace, opens its pipe under a private static readonly DefaultNamedPipeName that holds the same string. Nothing ties the two together, so renaming either one quietly breaks the link. I will make the client's field a public const, remove WatcherPipeName from Program, and have the server loop use IpcClientConnector.DefaultNamedPipeName through a new using for Calmezo.Connector.MainApp.IPC.

I keep the client's name as the single source rather than the watcher's, so the server follows the client. Making it const, not just public static readonly, keeps it a compile-time value like the one it replaces. Other code that still refers to Program.WatcherPipeName will no longer compile, so I need to search for those references and update them. A useful test would start the watcher loop, connect through the client, and check that a message sent by the client reaches the server.